Some comments in the chart elements still call the automatic chart time unit mode "SameAsTable", and in related code "FromData". The code itself checks ChartTimeUnit.Auto. Readers following those comments look for an option that does not match the code. The comments should use the current name, Auto.

In this file, two comments describe how the chart unit is resolved. Each sits next to a check of ChartUnit == ChartTimeUnit.Auto, but the comment calls the mode SameAsTable. The first explains that the global time unit is used when the main series item uses the date coordinate, and that otherwise the unit of the item's filtered table is used. The second explains that static series in this mode use the item's own unit and range and pass no range or unit expression. The behavior described matches the code. Only the name of the mode is stale.

I'll replace SameAsTable with Auto in both comments and leave the rest of the wording alone. No logic changes, so there is nothing for a test to pin down. The sibling chart file has the same kind of stale wording ("FromData") and gets the same fix in the same pass. I should also search the project for any remaining SameAsTable or FromData mentions.